The projects name-value list can only be fetched through the resource-request lookup. That lookup takes a resource, customer, engagement, search string and record cap. There is no plain way to get every non-deleted project of one engagement, and the list's project result does not carry a project's alternate name. The engagement product's project list needs exactly that: all live projects for a given engagement, ordered by name, each with its id, name and alternate name. Callers should be able to ask for this with only an engagement id, and should not have to go through the resource-request path.

Today the list's only fetch path takes a CriteriaGetResourceRequestProjects built from resourceId, customerId, engagementId, searchString and maxRecords. That shape suits a search box, not a "give me this engagement's projects" call. Reusing it would mean passing empty resource and customer ids, an empty search string and an arbitrary cap, and hoping the query underneath treats those as "no filter". I can't vouch for that without reading it closely, and a record cap could silently truncate the list. The ProjectResult type also has no AlternateName property, so even a correct fetch couldn't hand the alternate name back.

I'll add a separate factory, GetByEngagementBasic(Guid engagementId), with its own small Csla criteria class holding only EngagementId. It gets a matching DataPortal_Fetch overload. That follows the pattern the class already uses: one criteria type per fetch, dispatched by the data portal. The query is a direct select of ProjectId, Name and AlternateName from Project WITH (NOLOCK), filtered on EngagementId and Deleted = 0 and ordered by Name. It is parameterised on @EngagementId through CPUtilities, like the other fetches. It does no joins, because the caller only needs the three columns.

Each row becomes a ProjectResult through the existing long constructor. The customer, billing and other ids and names are filled with Guid.Empty and string.Empty, and the engagement id comes from the criteria. AlternateName is added as a settable property on ProjectResult and assigned after construction. I won't widen the constructor, because that would force every existing caller to change. The downside is that on the existing resource-request path AlternateName will probably stay null, so consumers of that path must not rely on it. I'll also keep the usual toggling of RaiseListChangedEvents and IsReadOnly around the loop so the list ends up read-only. The pairs are keyed by ProjectId.

On edge cases: an engagement with no live projects, or an unknown engagement id, should give an empty list, not an error. A null AlternateName column should come back as whatever CPSafeDataReader.GetString yields, probably an empty string, and this needs a check. A test should seed one engagement with two live projects and one deleted one, plus a project under another engagement. It should assert that only the two live projects come back, in name order, with the right ids, names and alternate names, and with EngagementId set on each result.